The app needs some new input and search behaviours. Dropdown lists should be able to open on their own when a cell is empty. Tab should be able to skip cells that already hold values. Searches should be remembered and able to cover all fields. Typing should start cell editing directly.

The class currently declares several public fields that the new behaviours have no use for: ShowTotals, IsExporting, RecentFiles, IsDragging and ClipboardHasCells. Each one still needs a project-wide check to confirm it has no remaining readers or writers. Rather than keep them and append new fields elsewhere, I repurpose each slot in place. ShowTotals becomes OpenListWhenEmpty, IsExporting becomes TabSkipsFilledCells, the RecentFiles list becomes SearchHistory, IsDragging becomes SearchAllFields, and ClipboardHasCells becomes StartsEdit. The types stay the same and the declarations stay in the same positions. If anything persists or loads these fields by order, it probably keeps working, but that needs verifying.

The renames break any code that still uses the old names, so the compiler will surface them. The other files have to wire the new flags into the settings UI and into the input, search and Tab handling. SearchHistory needs initialising before use, since a null list is easy to miss. Tests should pin down three things. Tab skips filled cells only when the flag is set. Empty cells open the list only when enabled. Search history stores entries and survives a reload.